The supply-spreading pass and the cargo-beaming code both use a vertical offset between the overlay half of the map and the base tiles, but the local names for it are misleading. In the supply pass it is called "initialPoint", which suggests a starting coordinate rather than a row distance. In the beaming code it is named after pipes, although it measures the distance to the row where cargo is placed. I would like these renamed so they say what they hold, with the comments to match. How the game behaves must not change at all.

Today `SupplyPass` computes `entity.height / 2` into a local called `initialPoint`. It then uses that value for every neighbour lookup from a cone (tile 121) and from a power source. A cone sits in the overlay half of the map, and subtracting that value from `y` maps it back to its base tile. Its four neighbours at x±1 and y±1 get set to 195 when `TileUtil.IsRoad` holds, or to 191 when `TileUtil.IsMonorail` holds. The power branch does the same with `TileUtil.IsLesserConduit` and a `power` byte that is 203 for tile 111, otherwise 200 when `sunlit` and 196 when not. The arithmetic is right. The trouble is only that `initialPoint` reads like a coordinate, when it is really the height of one half of the map, 64 for a planet according to the existing comment.

I plan to rename it to `height` and reword the comment to say it is half of `entity.height`. Other names the code suggests, such as an offset or an overlay name, would also work. `height` reads naturally in expressions like `y - 1 - height` and matches what the value measures. The one risk is confusing it with `entity.height`. In C# the local does not collide with the field, because the field is always reached through `entity.`. The comment spells out the relationship so a reader does not mix the two up. I will not touch `entity.width`, the loop order, or the tile numbers.

Every use inside the function has to follow: the eight road and monorail checks and writes in the cone branch, and the four conduit checks and writes in the power branch. Each use is a plain substitution. No sign changes and none of the ±1 terms move. The comment about scan order matters and should stay as it is. Cells written earlier in a pass can be read again later in the same pass, so how far supply spreads in one pass depends on iteration order. A rename cannot change that, but I want to be sure no write moves or is reordered along the way.

The beaming code has the same problem under a different name. `pipeYOffset` is set to 64 for type 4 and the default case, and to 32 for type 1 and the case that uses `flipSide`. It is then used in the out-of-map test `y + pipeYOffset >= e.height` and in the check that turns tile 103 into 121 when resource 97 is placed. Nothing in that logic is about pipes. It is the distance to the air row where cargo lands, so I will rename it to `airRowOffset` in all of its assignments and uses. The values and the bounds test stay as they are.

As for edge cases, bounds handling does not change. The neighbour reads near the map edge rely on the `TileUtil` helpers, which probably do their own range checks. That still needs a look, but it is untouched either way. The writes only happen after those checks pass. Other places in the project may compute the same half-height offset under yet another name. Those are worth a search afterwards so the naming is consistent, but they are not needed for this change.

For testing, a rename should leave results identical. A good check is to run `SupplyPass` on a fixed map with cones, roads, monorails, absorbers and a chamber, with `sunlit` both true and false, and compare the final `tempMap` byte for byte. A map where a cone sits near the top edge of the overlay half would cover the offset arithmetic at its limit. For beaming, placing resource 97 on tile 103, and attempting placement where `y` plus the offset runs past `e.height`, should give the same supply ship and the same "noBeamSite" warning as now.